When the game is completed with all gold, the "ALL GOLD" announcement appears with no score beside it. The plain "GAME COMPLETED" announcement does show the completion score. The gold announcement should show the score too, and move in together with its text. It should also go away with the text when the menu is shown again.

Right now the scene builds a CompletedGroup object holding the "GAME COMPLETED" text and a CompletionScore text. It moves that whole group with one Act_Move. The gold announcement is different. It is a single "GoldCompleted" text moved on its own, with no score attached. MitarixGameCompletionUI fills every text in completionScoreTexts, but only completionScore is registered. So the gold path never shows a number. I can't put the score inside the GoldCompleted text, because a sprite text clears its children when it lays out. That is the same reason the existing comment gives for the completed case.

The cleanest fix copies the completed case. I'll make a GoldGroup object, put the "ALL GOLD" text and a GoldCompletionScore text under it, and move the group instead of the text. Then I'll add goldScore to completionScoreTexts so the UI fills it alongside the other score. The comment about the moves should now say that each announcement's score moves in with its text. The campaign test should check that GoldCompletionScore shows the expected value and that the highscore matches. It should also check that no CompletionScore text is left once the menu is shown again.